The files service has two bugs. DeletePathAsync takes a version but never sends it, so a request to delete a single version deletes the whole item. Listing a folder by path calls the wrong endpoint. Version 0 should still delete the whole item, any other version should delete only that version, and path listings should return the folder's contents.

DeletePathAsync(Guid id, int version, ...) always issues a DELETE to v4/files/{id}. Its own doc comment says the version is not sent, so any caller that expects to remove one version removes the whole item. I want version 0 to keep that whole-item behaviour, since it probably acts as the default or "no version" value that existing callers pass. Any other version should add a version query parameter to the same route. I prefer this to making a separate route, because the id path stays the same. I also need to fix the doc comment so it describes the new behaviour.

The path overload of the folder listing builds v4/files?path=... with the paging, sort and filter parameters. Its comment calls it the same listing query as the id overload, but it should target the contents route, v4/files/contents. Only the route segment changes; the query string stays as it is. Callers that use the service through the caching layer probably need a look, so that deletes still invalidate path entries and listings. A test should check the URL for version 0 and for a non-zero version, and that the path listing hits the contents route.